Item counts on reward items are received and stored as signed 32-bit integers. The related item structures (consume items, fight drops, battle drops, rob fight results) are being moved to unsigned counts. Reward items should also carry an unsigned count so every item count on the client agrees. A count is never negative.

Right now ReceiveDataRewardItems declares ItemCount as ViReceiveDataInt32. Its implicit conversion to RewardItems casts the value to Int32. The other fields in the class already have a set type: ItemID is UInt32 and ItemType is Int32. I'm switching RewardItems.ItemCount to UInt32, along with ConsumeItems, FightDropItem, BattleDropProperty and RobFightResult. Once that happens, this receive node no longer matches the plain type it converts into. I could keep the node signed and cast at the conversion, but that would silently reinterpret any large value. It is cleaner to make the node ViReceiveDataUInt32 and cast to UInt32, so the receive side reads the field at the same width and sign as the plain class.

ItemID and ItemType stay as they are. Callers that do arithmetic on ItemCount or compare it with signed values probably need a look, because comparisons and subtraction behave differently on UInt32. Any serializer for RewardItems should read and write the count as UInt32 too. A test should check that a count above Int32.MaxValue survives the conversion unchanged.